The board size is defined by num_row, num_col and num_showRow, but much of the cube class and its subclasses ignore these and use fixed numbers for the board's limits: 10 columns, 9 as the last column index, 6 as the first visible row, and a 26-by-10 bound for shadow cells. If any dimension changes, the column bookkeeping, spawn row, visible-row layout, column shifting and filling, and bounds checks fall out of step and can index past the grid. Every such limit should follow the board dimensions, so the board size can change safely. Behaviour at the current size must stay the same.

Right now cube sizes the per-column arrays colMaxlist and colMinlist with a literal 10. The loops that lay out matrixPoss, both in setup and when the direction switches to 1, split rows at a literal 6. The spawn code sets cubeObjPos.x to 6, which its comment calls the first visible row. The horizontal move check rejects objpos.y >= 10. The routines that shift every column one step toward column 0 or toward the far edge, clear the edge column and optionally fill it with random blocks all use 9 as the last column. Comments next to several of these say in words that 10 is num_col and 9 is num_col - 1. So the intent is already recorded. The code just doesn't act on it.

The cause is plain duplication. The constants exist, but the numbers were typed out next to them. Each literal is correct only while the board stays at its present size. Resizing the board would leave arrays too short or too long, leave edge columns that are never cleared, and leave bounds checks that either allow an out-of-range index or wrongly refuse a legal move.

I'll replace each literal with the expression it stands for: num_col for the column count, num_col - 1 for the last column, num_row - num_showRow for the first visible row (the hidden rows above it), and num_row and num_col for the matrixPoss bounds. The comment-to-code mapping makes every substitution mechanical. Given those comments, num_row is probably 26 and num_showRow 20, so every expression should equal the literal it replaces and nothing should change at today's size. I'm not adding a new "first visible row" constant, because num_row - num_showRow is short and says what it means. The arrays colMaxlist and colMinlist are sized in field initializers, so num_col has to be usable there, which it probably is as a const. I'll check that before relying on it.

Subclasses repeat the same literals. In cube_model, both shadow placements, for moving down and for moving the other way, bound their cells with v.x >= 26 and v.y >= 10. Those should use num_row and num_col, and the comment should say "outside matrixPoss" rather than quoting numbers. In cube_trapezoid, the loop over elimbackList[i] runs j up to 10 and should run to num_col. The comment above it still says it assumes ten cells split five and five. That split, and the literal 5 used for cubeObjPos.y at spawn, still need a look to see whether they should follow num_col too. I'm leaving them alone here.

Edge cases are mostly about the shifting loops. The shift toward the far edge starts at num_col - 1 and copies down to index 1. The shift the other way runs i below num_col - 1 so it reads i + 1 without overrunning. The clear loop touches column num_col - 1 for every row, and the fill loop fills it only in rows where random > 1. The movement check must stay strict (>= num_col) so the last column is still reachable. The row split must cover rows 0 through num_row - 1 exactly once across both loops.

A test should first confirm that at the current dimensions, spawn position, layout and column shifts match the old behaviour exactly. Then, with num_col or num_showRow changed, it should check that a piece can reach the last column but not go past it, that a full column shift clears and refills the correct edge column, and that shadows are never placed outside matrixPoss.